When code sets the Value property of a numeric field to an empty or unparsable string, the field ends up empty. This happens even on fields that may not be empty. Typing into such a field gives 0 instead. Setting it from code should behave the same, so non-nullable fields never hold an empty value.

Today the Value setter parses the text with Ertelmez. On success it stores the parsed decimal in ertek; otherwise it stores null, and then it calls Kiir. A field whose LehetUres is false can therefore be left with no value when it is set from code with "" or with garbage. Typing into the field yields 0 in that case, so the two paths disagree. Callers that later read the value probably expect a number on a non-emptiable field.

I'll keep the parsing as it is. After it, when there is no value and the field may not be empty, I set ertek to 0 before Kiir, so the display shows 0 too. Fields that allow empty values still get null. I also extend the summary to describe this. I'm not reusing the typing path itself, because that may have side effects such as events. A test should set "" and "abc" on a non-emptiable field and expect 0, do the same on an emptiable one and expect "", and check that "12,5" still parses.